The equation editor dialog only finds its local editor page when the program is started from its own folder. Launched from anywhere else, it looks in the wrong place and shows nothing useful. The page should load no matter where the program is started. The host also needs to talk to the open dialog. It should be able to push equation contents (MathML, screen tip, alternative text) into the page through the service proxy it already passes in. It should also learn when the dialog has closed, so it can clean up.

Right now the view builds the page address from Directory.GetCurrentDirectory() and string.Format, with a hand-written "file:///" prefix. The page location therefore follows whatever working directory the process happened to get, not where the files are installed. Formatting it by hand also leaves backslashes and characters such as spaces unescaped. I want to anchor the path to AppDomain.CurrentDomain.BaseDirectory, join the relative path with Path.Combine, and let new Uri(...).AbsoluteUri produce a proper file URI. I prefer the application base over the executing assembly's location because the Resources/ClientApp folder probably gets copied next to the program, not next to the library. That assumption is worth confirming in the build output.

For talking to the dialog, the proxy is gaining events for sending display contents, submitting and shutting down. The view already has a SendMathML handler that builds the single script call from three escaped strings. The proxy-taking constructor only needs to hook that handler to the proxy's send-contents event, so the host can call OnSendDisplayContents. I still need to check that the contents type the proxy passes can be read as the EventArgs that SendMathML expects. For closing, I add an OnWindowClosed handler that calls the proxy's OnShutdown. The parameterless constructor leaves _serviceProxy null, so the handler has to check for that first. The handler still needs to be wired to the window's Closed event in the markup; I need to look there.

Tests should start the program from a different working directory and from an install path containing spaces, and confirm the page loads both times. They should check that sending contents reaches the page and that closing the window raises Shutdown exactly once. Closing a view built with no proxy must not throw.